The analysis-page commands fxz, fyc, fye and fyf each have a second overload that takes a raw int and casts it to a page pointer. This duplicates the real entry points and hides an unchecked pointer conversion. Callers should reach the typed page versions directly, so the int shims can go.

Right now Module1 has int-taking overloads of fxz, fyc, fye and fyf. Their only job is to cast the int to CAnalysisPage* and forward to the typed overload. The comment says they exist because the trace view handlers read the page from the int slot at view + 196. Those handlers are jtw, jtx, jty and jtz, and they pass that int straight through. So every call runs through a pass-through whose signature accepts any int, and the cast is hidden. I would rather have each handler do the cast itself, where the offset is read, and leave one typed entry point per command.

The fix is to remove the four shims and change jtw, jtx, jty and jtz to cast the value read at view + 196 to CAnalysisPage* before calling. One wrinkle: once the int overloads are gone, any other caller that passes an int would fail to compile. I still need to search for other callers, and the compiler will flag any I miss. A test should confirm that each handler reaches the matching page command with the page stored at that slot.